The base64url decoding helper names its working string `s`, and in other places nearby code uses placeholder names such as `compactClass1`. Give these locals descriptive names so the code reads clearly, and keep the decoding behavior exactly as it is today.

The helper takes `input`, treats null as an empty string, and turns base64url into standard base64 by mapping '-' to '+' and '_' to '/'. It then restores padding from the length mod 4: it appends "==" for a remainder of 2 and "=" for a remainder of 3. Any other remainder gets no padding, and a remainder of 1 fails inside `Convert.FromBase64String`, as the comment says. The only problem is the one-letter name `s`, which tells a reader nothing about what the string holds. I'll rename it to `base64`, which describes its content after the character mapping.

This is a pure rename. The null handling, the switch cases, the comment and the return all stay the same. I'm not refactoring or touching the padding logic. The generic-argument code elsewhere gets the same treatment: `compactClass1` becomes `argumentClass`. A decode test with unpadded and padded inputs, plus a length-1-mod-4 failure case, should still pass unchanged.